The complex-element initialization providers of the visualization object, such as the one for the histogram, produce init function blocks that extend a library base block, implement library interfaces and call library functions. Today the library identifiers cannot give them those names, so they cannot build their code from them. The identifiers should supply these names. When the visualization library is referenced under a namespace prefix, each name should carry that prefix, except the IEC standard CONCAT function, which belongs to no library. Providers should also be able to ask for the identifiers for a given visualization object.

Right now the library identifiers expose the element names, input tags and version variables. They expose nothing the complex-element init code needs. That code needs the Visu_FbComplexElementCallBase block it extends, the IComplexElementCall and IVisualization interfaces, and the functions Visu_FctGetVisuType, Visu_FctActivateDataSourcesVar and Visu_FctActivateDataServerVar. It also calls CONCAT. Without these names the providers cannot produce code that compiles against a prefixed library reference.

The interface gains these members, plus a small interface of its own for the interface names. Every implementation of the identifiers then has to provide them, or nothing compiles. There are two implementations. The plain one returns the bare names. The prefixed one wraps a base implementation and puts _stPrefix in front of whatever the base returns. I follow the pattern the prefixed class already uses for its other members: ask _base and prepend the prefix. I do not duplicate the literal strings there, so the bare names live in one place.

I keep the interface names in their own object rather than as flat properties. That groups what the generated code implements or refers to. It means each implementation needs a small nested class. The plain one can create its instance eagerly. In the prefixed one I create it lazily, because it has to wrap _base.Interfaces together with the prefix. The nested class stores both and prefixes each name.

The edge case is CONCAT. It is an IEC standard function, the same in every version, and it lives in no visualization library. If I prefixed it, the call would resolve to a symbol that does not exist. So the prefixed implementation passes StandardConcat through from the base unchanged. Everything else gets the prefix.

The providers receive the visualization's IMetaObject, so I add a CreateLibraryIdentifiers overload that takes it. For now it returns the same thing as the parameterless call. That is probably already tied to the compiler version the project uses, since the version checks elsewhere ask APEnvironment.CompilerVersionMgr on every access. Having the overload gives the providers one call site to use, and per-object resolution can be added later if it is ever needed. Other code-generation files probably need a using for _3S.ElreVia.VisualElem, plus a common base for the providers holding the element and its source position. Whether each provider actually switches to these identifiers still needs a look.

A test should create a provider by its type guid, the way the host does, against a real visualization in a fresh project. For the histogram, it should check that the declaration starts with "{implicit}FUNCTION_BLOCK Histogram1_Init EXTENDS". It should check that the initialize implementation sets iEndIndex to 10 and assigns pVar with the position pragma "{p 3}". It should also check that it loops with "FOR i := 1 TO 10 DO". A second histogram that sets only iStartIndex and leaves out the bounds checks how the provider handles a missing array range. Running the same checks against a prefixed library reference would confirm that the names carry the prefix and that CONCAT does not.